The two parsing helpers in SongSingleList that build speed segments and box ranges both collect their results into a list called `temp`, which says nothing about what it holds. Readers of the parsing code have to trace each method to see what comes back. The locals should have descriptive names, with behaviour left exactly as it is.

SplitSpeedData splits its input on '|', splits each group on ',', parses the speed and distance fields with the invariant culture, and adds each SpeedData to a list named `temp` that it then returns. SplitBoxData does the same for BoxData, parsing StartID and EndID with int.Parse. The code is correct. The only problem is that `temp` hides what the collection is, and the same meaningless name appears in both methods.

I'll rename the list to `speeds` in SplitSpeedData and to `boxes` in SplitBoxData, covering the declaration, the Add call, and the return in each. These are method locals, so nothing outside the two methods refers to them and no other code needs to change. I'm keeping the loop variable `Data` and the parsing logic as they are so the change stays a pure rename. No new test is needed, though any existing parsing tests should still pass, since splitting, parsing culture, and list order are unchanged.